If another add-in subclasses the host's main window after our hook is installed, unloading our add-in breaks the host window. Messages that the other add-in still passes down to us do not reach the host's own window procedure, so the host can stop seeing keystrokes. After unload, every message must still reach the host's procedure, whatever sits above our hook.

When our hook is not the top window procedure, Disconnect cannot just restore GWL_WNDPROC. Instead it sends msgDeletedProcInHooksChain through the current procedure, hoping a hook above picks up our saved procedure. After that, anything still routed to us goes to DefWindowProc. A plain subclass, like one from another add-in, ignores that message and keeps calling our hook. So its messages end at DefWindowProc and never reach the host's procedure. Our delegate may also be collected while the other procedure still points at its thunk. Forcing GWL_WNDPROC back is not an option, because it would cut the other add-in out of the chain.

So the message has to tell us the truth. If it comes back to this hook with wParam equal to newWindowProc, MakeAccordanceOldWinProc records that a procedure above still calls us. Disconnect then leaves the hook in place, still forwarding to the saved procedure. It keeps the delegate alive in a static table. The test pins this down. It installs a forwarding subclass with SetWindowLongW and calls Unload. It forces a GC and waits for finalizers, so a collected thunk would show up. Then it sends WM_KEYDOWN A and asserts that "host got WM_KEYDOWN A" is in Received. The test needs CallWindowProc imported, and GC.KeepAlive on the other delegate.